The defaults that GlobalData sets at startup refer to enum members by names that no longer match what the shared enums declare. The code that other modules share, such as the packing-type parsing, layout checks and install-mode selection, already uses the current names. GlobalData should be brought in line. That covers the product, COBOL version, wizard mode, installer type, phase, input state, layout and terminal-service defaults. The goal is for the project to build again and for every field to start from a real, intended value in the current enum set.

GlobalData's initialization routine fills in starting values for each group of settings. It sets the Product, the several COBOL and AcuConnect blocks, Modes, UIforms and ActiveGIS, and it does this inside a Try with With blocks. Each enum-typed field gets a literal member. Those members are Enums.e__GistallerProduct.Undefined, e__COBOL.AcuConnect900 (used in three places, each with VersionFolder "900"), e__UIWizardMode.Unattended, e__StartingMode.Undefined, e__GistallerType.Gistaller, e__GisPhaser.undefined, e__InputState.undefined, e__GisLayout.Undefined and e__TerminalServices.None.

The names these enums use elsewhere have changed. Storage now maps "bc", "ba", "pc" and "pa" to BaseCompleta, BaseAggiornamento, ProdottoCompleto and ProdottoAggiornamento, and it checks layouts as Is_A_ServerSite and similar. CoreSupportFx tests against GiDesk and eprereq_Server. ClientInstaller uses the earkinst_ install modes. So the members GlobalData names here probably no longer resolve. The fix is to pick, for each field, the member in the current set that carries the same intent.

For most fields the choice is straightforward. The "not yet known" defaults become Undef for GistallerProduct, InputState and GisLayout. "No terminal service" becomes NoService. The AcuConnect 9.0 version becomes COBOL_9032, which fits the "900" VersionFolder that stays beside it. I won't add new members to the enums or alias the old names. The other modules are already moving to the new vocabulary, and keeping two spellings for one value would only invite confusion.

Three fields need more care. GistPhase currently starts at "undefined", and I'm setting it to Initializing. That is probably the closest phase for the state before any wizard step runs, but I should check whether any code compares GistPhase against an undefined-like value. The wizard mode goes from Unattended to NoWizardry. The comment above it still calls the default "Unattended". I need to confirm that NoWizardry really is the unattended mode and not a different behaviour. GistallerType used to default to Gistaller, a real type. Now it defaults to Undef, so until the packing file sets it, the IsGiDeskFull and IsGiDeskUpdate checks in CoreSupportFx will match neither BaseCompleta nor BaseAggiornamento. That seems right, because a type should come from the pack and not from a guess. Still, any code that reads Modes.GistallerType before Storage parses the packing line needs a look.

Outside this file, every remaining reference to the old member names across the solution has to move too. The forms and any code that switches on GisPhaser, InputState, UIWizardMode or TerminalServices are the likely places. A leftover reference will stop the build, so the compiler is the main guide. What it won't catch is a renamed member whose underlying numeric value has changed. That matters anywhere values are persisted or compared as integers, so the enum declarations need checking on that point.

A test should build GlobalData and check each field after initialization. GistallerProduct, GisLayout, InputState and GistallerType should be Undef. TerminalServiceType should be NoService, GistPhase Initializing, UIWizardMode NoWizardry, and every COBOL block COBOL_9032 with folder "900". It should also confirm that an installer type parsed from "bc" or "ba" makes the GiDesk conditions evaluate as before.